The German translation table in the Localizator has three wrong strings. The active and inactive button labels are in French ("Actif"/"Inactif"), and the minimize button is in Russian ("Свернуть"). German users see these mixed languages on screen. All three should show proper German text.

Localizator keeps one string dictionary per language. The German dictionary has German entries for most keys, such as "5 sec Grenze", "Zeig mehr" and "Kein Ton ausgewählt". Three entries were apparently copied from other tables and never translated. BtnAct and BtnInact still hold the French "Actif" and "Inactif", and Minimize holds the Russian "Свернуть". My fix is to put German text in those values: "Aktiv", "Inaktiv" and "App ausblenden". I keep the keys as they are, because the rest of the app probably looks the strings up by key. Other German entries like "Klingt" and "Volumen" read oddly too, but they are at least German, so I leave them alone here.

A test should set the UI culture to de-DE and open the exit dialog with the back key. It should then check the label of the Minimize button. The app's test harness seems to report that label in upper case, so the test should expect "APP AUSBLENDEN". The dialog may take a moment to appear, so the test probably needs a short wait before it reads the label.